The Android local-push scheduler works out its own Unix-epoch milliseconds from the fire time, separately from the shared time helpers used elsewhere. Epoch conversion should come from one shared place, so scheduled notifications fire at the same instant the rest of the game calculates.

Right now `LocalPushAndroid` keeps a private `UNIX_EPOCH` constant. `Schedule` forces `fireUtcTime` to `DateTimeKind.Utc` with `SpecifyKind`, subtracts the epoch and casts `TotalMilliseconds` to long before passing it to the Java plugin's `schedule`. That duplicates epoch logic the project probably already centralises in `TimeUtil`, and two copies can drift apart. I'll drop the constant and compute `TimeUtil.ToUnixTimestamp(fireUtcTime) * 1000L`, since the plugin still expects milliseconds. I'm not writing a millisecond variant of the helper, because sub-second precision means nothing for a notification trigger.

Two things need checking. `ToUnixTimestamp` probably returns whole seconds, so any fractional second is dropped, which is fine here. More important is how it treats `DateTimeKind`. The old code reinterpreted an Unspecified or Local value as UTC without shifting it. If the helper calls `ToUniversalTime` instead, a Local or Unspecified input would move by the device's offset. A test should fix a known UTC time to its exact millisecond value and cover an Unspecified-kind input too. The iOS side probably needs the same look.